When a SystmOne demographics reply has no address, for example one with only a first name and surname, building the demographics item list fails instead of returning the other details. Such replies should still give their usual items (first name, last name, marital status, ethnicity) and simply leave out the address item, so callers don't get an error or an invented blank address.

In the demographics parsing, xElAddress is dereferenced directly through Descendants() to find HouseNumber, Road, Town, County and Postcode. When the reply has no address element, that first call probably throws a null reference. The code that builds the strings already copes with individual parts being missing: per the comment, house number and road are joined by one space, so two missing parts give " ". So the only thing that cannot cope is the address element itself being absent. Even if the lookups survived, the Address item is added unconditionally at the end, so an address-less reply would report a placeholder address built from empty parts.

I want two things. First, the lookups should yield null element references when xElAddress is null; null-conditional access does this and lets the existing string-building run unchanged. Second, the Address item should only be added when xElAddress is not null. I could restructure the block to skip all the address work, but guarding the lookups and the final add keeps the change small and leaves the order intact: the address, when present, still comes last after the coded items. A test should send a Demographics element with only FirstName and Surname and assert the item names are exactly FirstName, LastName, MaritalStatus, Ethnicity, in that order, with no Address.